The command vocabulary shared with the Explorer shell extension has been redefined, along with the server option names, the connection-type names and the signature of the options query. The code that tells the shell which context-menu commands apply to a path, and that runs a chosen command, still uses the old names, so it no longer matches what the shell sends or expects. Bring both the command query and the dispatcher in line with the new vocabulary. Menus and actions should keep working: lock, check-in and check-out, share, offline mapping, invite, droppoint, web client and delete.

The query method resolves the connection for a path. It asks the server for the entry's options and turns each ComEntryOptions value into zero or more ExtensionCommands. It then adds a fixed set of offline and refresh commands. When there is no connection or no usable options, it returns a single "do nothing" command. The execute method checks for the dashboard first and returns uint.MaxValue. It then switches on the operation and either calls the matching Communication method, returning its result code, or hands off to connection helpers and the offline or online extension. Every one of these names comes from the old vocabulary.

The shared enums have changed, so the old members are probably gone and this file needs remapping. IGNORE becomes RESERVED as the empty answer. EXECUTE becomes POST as the option to skip. REVISION becomes VERSIONCONTROL and maps to FILE_REPORT, which still opens the version history. PUT and MKCOL become CREATE and MKDIR, feeding FOLDER_INVITE and FOLDER_DROPPOINTVALID. NOTIFICATION becomes PUBLISH and still yields two commands, FILE_SHARE and FOLDER_PUBLISH, which the dispatcher sends to Share(url, true, false) and Share(url, false, false) as before. The connection-type test moves from Folder to OFFLINE, and that type now offers FOLDER_MARK_TO_SYNCHRONIZE. I should confirm that OFFLINE really means the same kind of connection that used to be Folder. The always-added commands become FOLDER_OFFLINE_STARTMAPPING, FOLDER_OFFLINE_UNMAP, SYNCHRONIZATIONRUNNING and FOLDER_OFFLINE_SYNCHRONIZE.

GetOptions now takes its result by ref instead of out. The local is already set to null before the call. If the server fills nothing in, the existing check for a null or empty array still returns RESERVED, so that edge case stays covered. Check-out is still offered only when CHECKIN is absent and either CHECKOUT or VERSIONCONTROL is present.

Delete is the one real change in meaning, not just a rename. The DELETE option now produces DELETE_FOLDER_EVENT. The dispatcher's direct Communication.Delete branch goes away, and that command runs the existing online-extension path, MarkFolderToDelete, returning 0. I choose this over keeping two separate delete commands because the new vocabulary has only the one delete event. Keeping both would leave a case that nothing in the shell can send. Along the same lines, SHARE_CHANGE_BUTTON_BACKGROUND becomes FILE_SHARE_MAIL, still calling Share with the third flag set. TREEVIEW becomes FOLDER_OFFLINE_MAP, and WEBOPEN becomes FOLDER_OPENWEBCLIENT.

The group of commands forwarded to the offline extension changes too. UNDO_CHECKOUT, DISCARD, MOVE and CHECK_AVAILABILITY have no counterparts, so they go. ICON_UNSYNCHRONIZED, ICON_SYNCHRONIZED, FOLDER_OFFLINE_CHECK and the start-mapping, unmap and synchronization-running commands join the group. They keep the same fallback of 0xFFFFFFF1u when there is no offline extension. The offline extension's ExecuteCommand probably has to understand the new names as well, and the shell-side command IDs must line up with this enum. Both still need a look.

Tests should cover a path with no connection, which should return exactly one RESERVED. Each option should map to its command. PUBLISH should yield both share commands. An OFFLINE connection should add the mark-to-synchronize command. Check-out should be offered only when CHECKIN is missing. On the execute side, the dashboard should still return uint.MaxValue. DELETE_FOLDER_EVENT should call MarkFolderToDelete and must not issue a server delete. The forwarded offline commands should return 0xFFFFFFF1u when no offline extension exists.